The user-defined information editor in this measurement dialog does not show the same number of rows as the data property view, so the two screens look and behave inconsistently. It should show three rows, matching the data property view. It should still be read-only when the input-information feature is unavailable.

Right now the dialog builds `UserDefinedInformationsViewModel` with the collections, `UserDefinedInformationOwnerTypeEnum.Sample` as the third argument, then false, then `!UserDefinedInfoEnable`. The editor's size is not set here, so it does not line up with the data property view. I am changing the view model's constructor so its third parameter is the number of visible rows instead of the owner type. From this dialog I pass 3, with a short comment saying it mirrors the data property view. A named shared constant would also work, but one inline value with a note keeps the change small. I still need to check whether the view model used the owner type for anything else before I drop it.

Every other caller of that constructor, probably including the data property view, has to move to the new signature. Each one needs a deliberate row count, not a leftover enum value. The last argument, `!UserDefinedInfoEnable`, stays as it is, so a user without the feature still sees the details but cannot edit them. A test should check that this dialog's editor reports three visible rows. It should also check that the editor is read-only exactly when the feature is unavailable.